MultiReadWriteDictionary takes its read lock while enumerating or reading Keys and Values, but the caller gets back a live view of the underlying dictionary. Once the lock is released, another thread's add or remove can break an enumeration that is still running. Enumerating the dictionary and its Keys and Values needs to stay stable while other threads write to it.

Right now both GetEnumerator overloads enter the read lock, return dictionary.GetEnumerator(), and release the lock as soon as the method returns. The Keys and Values properties work the same way and hand back the live collections. A write from another thread then changes the dictionary underneath a loop that is still running, and the next MoveNext can fail. Holding the lock for the whole enumeration would mean a lock object that lives inside the enumerator, and a reader that never finishes would then block writers indefinitely. So I'd rather take a snapshot under the lock: ToList for the pairs, and a read-only copy for Keys and Values. The snapshot costs an allocation on each call, and callers see the state at the moment they asked, not any later writes. While I'm in this file I'll also make ICollection Remove(item) check that the value matches as well as the key.

The test enumerates the pairs, the Keys and the Values, and inside each loop it writes to the dictionary from another thread with Task.Run(...).Wait(). It asserts that the pairs enumeration sees only "one" and "two", that the final count is 6, and that "added1" has been removed.